Several local variables in this helper code have names that are unclear or misleading, and that makes the parsing and lookup logic harder to follow and review. In the culture fallback parser, the strings are called replacer, replaceWith and replaceWithB, which does not say which is the apostrophe, the comma or the period. The string-contains helper keeps its index in containsResultNeg1NoOtherwiseIndex. The topology lookup calls a generic part row CoilFromTable. Give these variables names that describe what they hold. Behaviour, results and messages must stay exactly the same.

The fallback branch of the number parser handles cultures other than en-US. It replaces commas with periods, then replaces apostrophes with periods, and parses the result with the invariant culture. It accepts the value only when the parse succeeds and the value is non-zero. The three separator strings are named replacer, replaceWith and replaceWithB, and those names hide the purpose of each one. I want to call them apostrophe, comma and period, and to call the combined result normalizedText. The Replace order stays the same, comma first and apostrophe second, so the output of the parse cannot change. The contains helper stores the IndexOf result in a variable whose name tries to document the -1 convention. The comment beside it already explains that, so matchIndex is enough. In the topology code, First() returns a part row and only its Topology is read. CoilFromTable is misleading because the row is a part in general, and it also breaks local camelCase, so I am renaming it partFromTable.

I am only renaming things. I am not restructuring anything, even though the one-line parser block is hard to read. I want this to be a change that is clearly free of behaviour changes. Reformatting or merging this parser with CheckIfNumAndReturnManyConsiderCulture would be a separate decision. That other method is getting the same kind of cleanup (scrub becomes parsedValue), and so are the inductance bounds and the database path elsewhere, so the naming stays consistent across the related files.

The edge cases stay as they are. A zero result from the fallback is still rejected. An empty search text still counts as contained. First() still throws when no row matches. A test only needs to confirm that existing inputs such as "1,5", "1'5", "OPEN" and empty strings produce the same tuples as before, and that the contains helper gives the same results.